The string-comparison helpers are named with bare numeric suffixes (for example StringMatcher2), which says nothing about how they compare. Readers of the card API handlers and window code cannot tell at a glance that these are exact, case-sensitive checks. They should carry descriptive names instead, with behaviour unchanged.

In the card API handler, the scheduler parameter is read and compared with two resource strings through StringMatcher2.Matches. Each match returns a completed task wrapping a SelfInstanceHolder result. Elsewhere, StringMatcher2.AreEqual wraps string.Equals with StringComparison.Ordinal, and WindowActivator2 and CardItemFactory2 have the same numbered-suffix naming. The name hides the one fact a caller needs: the comparison is ordinal and case-sensitive. I am renaming the matcher to OrdinalStringMatcher everywhere, including this call site, rather than adding a comment or a second alias, so the property shows up at every use.

This file calls Matches, not AreEqual, so the type it binds to probably has its own definition. I still need to check that its Matches is also ordinal, or the new name would mislead. The rename must cover every declaration and caller, or the build breaks. Behaviour should not change. A test should confirm that each scheduler value still picks the same branch, and that a value differing only in letter case does not match.